The forge award panel checks an equipment's state against a value spelled differently from the rest of the award code. The same file already passes GrowBtnSatues.NOT_ATTAIN when initialising award items. The equipment state enum's "not yet obtained" member is being renamed to match that spelling, so this panel must follow or it stops compiling. The level and forge award rows must behave exactly as they do today.

In ForgeAward, two branches decide whether to build award items for equipment the player has not obtained yet. One picks a GunAttitudeTemplate from the gun template ID combined with EquipmentGetAwardLevel + 2 + i. The other looks up a SkillTemplate, and only does so when the entry at SkillGetAwardID-1 is null. Both branches test eq.EquipmentState == EquipmentState.NotHave. Both then call InitItem with GrowBtnSatues.NOT_ATTAIN, so the code already speaks of "not attained". The EquipmentState enum is probably getting its member renamed to NOT_ATTAIN to match, and this file has to reference the new name.

Only the identifier in the two comparisons needs to change. The template lookups, the index arithmetic and the InitItem arguments stay as they are. An alias or a cast would also compile, but it would leave two names for one meaning, so a straight rename is cleaner. Other code that checks EquipmentState.NotHave probably needs the same edit, and I should search the project for it. If the enum's underlying values or their order change, anything that stores or serialises the state needs a look. A test should confirm that equipment in the not-attained state still fills the level and forge award rows with NOT_ATTAIN buttons, and that equipment in other states goes down the other branches unchanged.